The data records that the smoke runs write out as JSON evidence are declared in several places. The moon-vertical case and check records, the special-move and spherical-blast checks, and the source-shot trace each sit inside whichever partial file of DraratixPilot uses them. That makes them hard to find and review together. I want them gathered in one place, with the evidence output staying exactly the same.

Right now the moon-vertical smoke partial declares MoonVerticalCase and MoonVerticalCheck as nested classes at the top of DraratixPilot, just before MoonVerticalSmoke. The other partials do the same for SpecialMoveCase, SpecialMoveCheck, SphericalBlastCheck and SourceShotTrace. SourceShotHistory and the smoke coroutines still use these types, so this is a move, not a deletion: each type must still exist as a nested member of DraratixPilot in a shared location. The DefaultExecutionOrder(-100) attribute leaves the class header in the main file. Because the class is partial, it probably has to be restated on another partial declaration of DraratixPilot, or the execution order changes. I still need to check where it goes.

The output is serialized by public field name, as the SourceShotTrace comment says. So every field keeps its exact name, type and order. The field initializers must come across too, because they change what a case reports when a step never runs: gravityOwned, gravityRestored and fullVelocityComposed default to true. The existing [Serializable] marks also stay as they are, since JsonUtility needs them to write nested records. A test should run the moon-vertical, special-melee and spherical-blast smokes and confirm that the JSON keys and default values match what they were before.